The code behind the list view's detail view and its two export paths reads each row's sub-items into locals with misleading names. Sub-item 6 holds the process ID but is stored in a variable called processName. Sub-item 8 holds the process file location but is called processFilePath, and one of the export paths reads it without ever using it. A comment admits the names are wrong. This is confusing to maintain and invites mistakes when the layout changes. The locals should be named for what the columns actually hold, and the unused read should go. Behaviour must stay exactly the same.

There are three places in this form that pull fields out of a ListViewItem by fixed sub-item index. One opens the details form through DrawDetailsForm. The other two build a details string that starts with "Action Type:". The first of those two wraps the text in "===================" separators, and the second appends entries one row at a time. In all three, index 6 goes into a local named processName, yet the text labels it "Process ID:". In the details-form path, index 8 goes into processFilePath, with a comment saying the names follow an old layout and only the positions matter. The second export path also reads index 8 into processFilePath and never uses it.

The cause is plain drift between the column layout and the variable names. The cleanest fix is to rename the locals to match the columns: processId for index 6 and processFileLocation for index 8. Once the names are honest, the apologetic comment can go. I could instead add comments at each read site, or leave the names and only fix the comment. That keeps the mismatch alive and spreads the same note across three copies of the code. I'm also not pulling the reads into a shared helper here. The task is limited to naming, and the three sites don't read the same set of indices, so a helper would need more thought than this change warrants.

The indices, the order of the arguments passed to DrawDetailsForm, and the output strings all stay the same. Only identifiers change, so the rendered text and the values passed along are identical. In the second export path I drop the unused read of index 8 outright rather than renaming it. Reading SubItems[8].Text has no side effect beyond a possible out-of-range failure on a short row, and rows shorter than ten sub-items would probably fail on the index 9 read anyway. DrawDetailsForm's own parameter names may still say processName or processFilePath, which would be worth a look for consistency. That is a separate signature change, though, and the call keeps passing arguments in the same order.

Nothing here should change observable behaviour. A test would fill a row with distinct values in sub-items 0 through 9. It would then check three things. The first is that the exported text still places the index-6 value after "Process ID:" and the index-7 value after "Thread ID:". The second is that the separator and non-separator formats are unchanged. The third is that DrawDetailsForm receives the index-6 and index-8 values in their existing argument positions.